Starting a new beep sequence while another is still playing should not cut the running one short. The first sequence should play to its end before the next begins, so callers who queue sequences hear all of them in order.

Play takes a flat list of frequency and duration pairs and, judging by the existing test, rejects bad input such as a negative duration. When a second call arrives, probably through SyncPlay, the running sequence should not be dropped or cut off. I still need to check how the playback worker handles a call that arrives while it is busy. The fix belongs there: a new request should wait for, or queue behind, the current one rather than replace it. I do not want to simply drop the later call, because SyncPlay's caller expects its own beeps to play too.

The test pins this down with timing. It starts a sequence of five silent pauses of 100 ms each, using frequency 0 so no sound is made. It then times a short SyncPlay call and asserts that the call took at least 350 ms. The bound sits below the full 500 ms on purpose. Some of the first sequence may already have played before the stopwatch starts, and timers are coarse. If the failure message reports the elapsed time, a regression is easy to read.